Several identifiers in the Windows Forms UI are misspelled, and this makes the code harder to search and easier to get wrong. In the reading-settings form the milliseconds label and the ValueChanged handler for the milliseconds spinner are spelled "Miliseconds", while the spinner itself is spelled "nudMilliseconds". The main window has similar slips, such as "Programm" in the programming-interface menu item and "Debuger" in the PCI debugger handler name. These names should be spelled consistently and correctly. Nothing visible to users should change: labels, layout, text and behaviour stay the same.

In this form the milliseconds spinner is already named nudMilliseconds. The label beside it is lblMiliseconds, and the handler wired to the spinner's ValueChanged event is nudMiliseconds_ValueChanged. The handler compares nudMilliseconds.Value with millisecsInSecond so that milliseconds roll over into seconds. Because the control and its companions use two spellings, anyone who searches for "Milliseconds" to find everything about that field misses the label and the handler. That mismatch is the whole problem. Nothing is broken at runtime.

I'm correcting the spelling to "Milliseconds" wherever the misspelled form appears in this file. That covers the handler method's declaration, the EventHandler subscription in InitializeComponent, the lblMilliseconds field declaration, its construction, the designer comment header, the block of property assignments, and the Controls.Add call on gbReadingSettings. The label's Name property string also changes to "lblMilliseconds" so the runtime name matches the field. The label's Text "мс", location, size, font, anchor and TabIndex 11 stay exactly as they are, so nothing changes on screen.

I could have left the names alone and only added comments, or renamed just the handler. A partial fix keeps the inconsistency, though, and the designer code is plain C# in this file. Renaming everything here in one pass is the cleanest option. I'm fixing the same class of typos in the main window as well: mnuProgrammInterface becomes mnuProgramInterface, the Click subscription changes from mnuPCIDebuger_Click to mnuPCIDebugger_Click, and the KeyDown handler frmMain_KeyDown becomes SkifClient_KeyDown to match the form's name. In that file the method declarations have to be renamed along with the subscriptions, or it won't compile.

The main risk is a leftover reference. Any other place that uses lblMiliseconds or nudMiliseconds_ValueChanged, such as a partial class, a .Designer.cs counterpart or a .resx entry keyed by control name, would fail to compile or would silently lose a localized value. I still need to grep the whole project for "Milisec", "Programm" and "Debuger" to be sure. If the label has resources in a .resx file keyed as lblMiliseconds.*, those keys need the same rename. Otherwise the designer may regenerate them or drop them. Anything that looks up the control by its Name string, for example Controls.Find or saved UI state, probably doesn't exist, but it's worth a quick check, since the Name string is changing too.

The event wiring is the edge case that matters most. If I rename the method but the subscription still points at the old name, the build fails, which is acceptable. The worse case is a duplicate subscription left behind somewhere, which would make the rollover logic run twice. I'll check that ValueChanged is subscribed exactly once. The same applies to the PCI debugger Click handler, the program-interface Click handler and the form's KeyDown handler in the main window.

Testing is mostly a build plus a behaviour check. The project must compile with no references to the old identifiers left. In the running form, setting the milliseconds spinner to millisecsInSecond should still trigger the same rollover as before. The "мс" label should appear at the same place inside the reading-settings group box. In the main window, the Tools menu items should still open the PCI data dialog and the programming dialog, and the form's key handling should still respond. If there is any UI automation that finds controls by name, its locator for the label needs updating to "lblMilliseconds".